Sensor-details polling (the periodic ChangeActiveControl::4 sends with TAG_SENSOR_DETAILS) should run only while the Service page is active. Leaving Service must stop it. Returning must start it again. Otherwise the device is queried needlessly while the user is on other pages.

The existing test already checks that, on page "4", pumping the host produces a steady stream of ChangeActiveControl::4 messages, 3 to 4 of them in the measured window, all tagged TAG_SENSOR_DETAILS. Nothing checks what happens after navigating away. The poll is probably a timer started when Service is entered and never stopped on navigation. I will tie the timer's lifetime to the active page, stopping it on leave and restarting it on re-entry. Gating each tick on the current page would leave a timer running for nothing.

The test needs to pin down both directions. After navigating to "1" and pumping 1300, the ChangeActiveControl::4 count must equal the earlier count exactly. After navigating back to "4" and pumping 2300, the count must grow by 3 to 4 again. That growth shows the restart does not double up timers and does not lose the cadence. I then reset `polled` so the following Configured-state checks measure from the new baseline.